The host-level tests only cover the first start, login, and the notification after a check-in. There is no end-to-end coverage of settings surviving a restart, the position sent with a check-in, background shake detection and the motion countdown, the Bluetooth panic button, or the hardware keys. Writing those tests also exposes a panic-button problem: when a button with a low battery connects, the user gets no low-battery warning, and the device list does not reliably show the battery level. Both should work, and the whole path should be covered against the test server.

Right now the host tests drive the app through scripted commands such as tap, answer and quit, and read back the text the host prints. The only slicing helper is FirstScreen, which returns the first "== " screen. The only other check is a substring search after "> fire". For the new scenarios I need the output that follows one specific command, so I'll add After(output, command). It cuts from "> command" up to the next "\n> " prompt. That lets each assertion look only at the reaction to the command it is about. I also want to check what the server recorded, not just what the UI says. ServerUserInfoAsync builds a Worker against the local API on _port with the test user's credentials and calls GetUserInfo.

Settings persistence needs two host runs. The first run logs in and checks in, because the motion switches can only be toggled while the user is monitored. It then opens Settings, dismisses the prompt, flips GPSBreadcrumbs, picks "Only in an emergency", turns on the shake, fall and alert-sound switches, and goes back. The second run opens Settings straight away, and I assert every value as a line of the switch or picker dump. NoMotionDetectionSwitch should still be off, since the first run never touches it.

For check-in I set a GPS fix before sending. After "answer Yes" the foreground LocationUpdatesService should start. The server's LastLocation should match the fix to five decimals. Comparing with a precision avoids false failures from float round-tripping.

The shake scenario checks in, enables ShakeForEmergencySwitch, sends the app home, shakes, reopens it, and waits 21. Three things should happen. The background shake produces the alert notification. Reopening lands on MotionDetectionPage with the countdown label running. The wait lets the countdown expire, so the server shows PANIC_EMERGENCY. The hardware-key test holds yellow for 3, green briefly for 1, green for 3, and sos for 3. Splitting on "> key green up" and skipping the first piece gives two segments. After the short press the user should still be "Monitored". After the long press they should be "Not monitored". That pins down the rule that only holds longer than two seconds act.

The panic-button test found a real gap. In the scenario, the battery level is reported before the device is added and connected. The connect handler marks the device connected and pushes "Connected", but it never checks the battery. So a button already at 3% never raises "Battery low". I'll call PushBatteryExhaustedNotification(savedDevice) right after the Connected push, so the warning fires on connect too. This is better than waiting for the next battery reading, which may not arrive while the button sits idle. On the model side, BatteryLevel is an auto-property, so changing it raises no change notification, while the connection status field beside it is documented as notifying. I'll give it a backing field that still starts at NaN, and call NotifyPropertyChanged from the setter. Then the list row refreshes to "3%" like the status column does.

The test asserts the full row text, including single click as Check in, long press as Emergency, the battery, and Connected. It asserts "Check-in sent" after a click and "Emergency sent" after a long press. Once Delete is tapped the row must be gone, and the final server status must be PANIC_EMERGENCY. I should check that the repeated-connect guard in the connect handler doesn't interact badly with the new push. A second connect event would probably warn again, which seems acceptable for a low battery.